Overclock rates set on machines are lost when a game is saved and loaded again: after loading, the machines run at their normal speed. Players expect overclock settings to be kept with the save, and a new game should still begin with no rates carried over.

Today the overclock rates live only in the static OverclockManager.OverclockDict, keyed by entity id. The commands processor clears that dictionary when it is built, which happens once per game. That stops a new game from taking on the last game's rates, since entity ids are given out again. But nothing writes the dictionary into the save. After a load, the rates are simply gone. I want the processor itself to be serialized and hold a reference to the game's rates. After load, its contents refill the static dictionary, and it then points back at that dictionary so later commands stay in sync. I keep the clear in the constructor so a new game still forgets old rates.

The existing test only covers the new-game case. I'll extend it to set a cannery to 200 percent, save to a temporary file, and load it back. It then asserts the machine's SpeedFactor is 200 percent before going on to check that a fresh game forgets the rate.